The capture location saved from the previous session does not survive startup: right after the saved position is applied, the stored location is replaced with the main window's current screen position. The remembered capture location should be kept as loaded, so the capture area returns where the user left it.

At load time the code copies ETC.CaptureFormLocation into rect.Location and stores that rectangle in ETC.CaptureRectangle. It then immediately overwrites ETC.CaptureFormLocation with PointToScreen of this form's client origin. So the rectangle carries the saved position, but the shared location value now points at the main window instead. Whatever reads CaptureFormLocation later, probably the code that places captureRectangleForm or saves the location on exit, sees the wrong value, and the saved position is likely lost on the next save. I am dropping that reassignment rather than computing some other screen point, because the loaded value is already correct and the rectangle already uses it. I still need to check where else CaptureFormLocation gets updated so that a moved capture window is still recorded.

In the key handler I am also removing the unused Cancel local and the needless "as Image" cast when assigning bmp to screenshotPicture.Image. Neither changes behaviour. A test should start with a saved, non-default capture location, then check that ETC.CaptureFormLocation and ETC.CaptureRectangle.Location both still equal it after load.